In the IXS controllers, parameter and local names break the usual C# convention. For example, CreatePlayer takes a PascalCase parameter called PlayerName. Other locals have vague names like ticks or ais. These names should be brought in line with the camelCase convention and made descriptive, with behaviour left exactly as it is.

In PlayerController.CreatePlayer, the parameter is named PlayerName, in PascalCase. Inside the method that reads like a property and sits awkwardly next to playerID and playerindex. The only place it is used is the Name assignment on the new Player. Renaming it to playerName touches just those two spots. Named-argument callers would break, so I probably need to search for "PlayerName:" calls. The game controller's loop passes item.Name positionally, so it is unaffected either way.

I am doing the same cleanup in the game controller at the same time. There, players becomes playerCount, ais becomes additionalData, Ais becomes ais, ticks becomes seed, and the loop variable becomes pair. I am renaming in place rather than restructuring anything, because this is purely cosmetic. No test should need to change: creating a player should still set Name, Id, Score 0 and the zeroed LandscapeObjects exactly as before.